The test ProfileCardOpensTheNewestLocalModelWhenTheServiceIsDown simulates a down service by stopping the session's server after the app has started. That leaves the app briefly connected to a live service. The test should instead run with no reachable service from the start, so it checks the offline fallback to the newest local model reliably.

Right now the test starts AppRun with only a timescale. It writes the older and newest .tgs files and the measurement JSON, and only then calls app.Session.Server.Stop(). Until that call the app can talk to a working service. Whatever the app cached or requested in that window could shape the profile card result. Stopping the server mid-run is probably racy too, depending on what the app has in flight. The outcome I want is an app that has never seen a service.

My plan is to point the app at an address that nothing answers. I open a TcpListener on loopback port 0 and read the port the OS assigns, then stop the listener. That gives a port that is very likely free, and I pass it through AppRun's --service argument. The port could in theory be taken again between Stop and use, but that is unlikely. With this in place the Server.Stop() call is dropped. The test still has to pin that OpenBodyDetailScene shows "掃描的模型座標", built from the newest record rather than the older one. I still need to check that AppRun accepts --service and uses it in place of its own server.